The spider's web-spot list has element names that say something else than what they hold. The code either reads misleading names or falls back to Item1/Item5. I want every field named for what it really carries, so nest setup and web spawning read honestly and are hard to misuse.

The `_webSpots` tuple is declared as `(at, rotChance, contactChance, duration, hull)`. But the places that fill and use it treat the fields as a position, a yaw, a width, a height and a doorway flag. The nesting log counts doorways through `Item5`, and its comment explains that this is the doorway flag set by AddWeb. The spacing check reads `Item1`. Elsewhere, the spool path destructures into `r, h, t` and passes `r` and `h` as web size to `MasterSpawnWeb`. The mismatch is the real problem, because the declared names suggest a meaning the data does not have.

I rename the elements to `at, yaw, width, height, door` and use those names everywhere. The positional types stay the same: Vector3, three floats, then a bool. I considered a struct, but renaming the elements is enough, and the tuple shape does not change. The doorway count becomes `_webSpots.Count(s => s.door)`. That needs System.Linq in scope, which the existing `Any` call probably already relies on, but I still need to check. `GoTo` and the yaw assignment also move to the named fields. In the spool path, the unused doorway flag is discarded. Behaviour should not change. A test should check that the doorway count and the spawned web width and height match what AddWeb stored.